Several form buttons crash when nothing suitable is selected. Clicking add-session or generate before Start, when the tree is empty, or double-clicking or pressing remove-set or remove-exercise on the root node, throws. These clicks should simply do nothing.

The handlers read tv.SelectedNode and walk its Parent chain without null checks. addseshbtn_Click tests SelectedNode.Parent directly, so an empty tree with nothing selected throws. nodeDclicked is worse on the root node. Its first test fails because Parent is null, and the next else-branch then dereferences SelectedNode.Parent.Parent. The remove-set and remove-exercise handlers probably follow the same deep-chain pattern and need the same treatment. genbtn_click also needs a look for the empty-tree case.

I would rather make the existing conditions null-tolerant than add early-return blocks. The null-conditional operator fits into each depth test: SelectedNode?.Parent?.Parent and so on. The selection-depth logic stays readable, and a missing level just falls through. addseshbtn_Click gets an explicit SelectedNode != null guard. A test should click add-session and generate before Start and confirm no output folder appears. It should then select the root node, fire the three handlers, and check the tree labels are unchanged.